CreatePayApplyInfoMod(DataTable, string pkid) ignores pkid and just wraps the whole table, so callers asking for a specific payment application can get the wrong record. It should return the record whose key matches pkid. Separately, ToString on a record with no ApplyCode should return an empty string instead of throwing.

The keyed overload of CreatePayApplyInfoMod still returns null for an empty table, but otherwise it constructs PayApplyInfoMod from the table alone. That makes it identical to the single-argument overload, and its own doc comment admits pkid is ignored. I'll pass pkid into a PayApplyInfoMod constructor that takes the table and the key, so that constructor picks the matching row. I still need to check that this constructor exists and really selects by key, and what it does when no row matches. The empty-table null check stays as it is. The doc comment needs updating to describe the new behaviour.

ToString currently calls ApplyCode.ToString(), which throws a NullReferenceException when ApplyCode is null. Returning ApplyCode ?? string.Empty gives the same string when it is set and an empty string otherwise.

Tests should cover three cases: a table with several rows yields the row matching pkid rather than the first one, an empty table still yields null, and ToString on a record with a null ApplyCode returns an empty string.